Any object can be put into the public SessionState dictionary, but after the app is terminated and relaunched, only values that survive JSON (strings, numbers, booleans) come back as they were stored. Callers can store other values without noticing. They should only be able to keep values that will be restored correctly.

Right now the class holds a private Dictionary<string, object> named _sessionState. The SessionState property hands that same dictionary out to every caller. SaveAsync writes it next to the frame's navigation state, and a later launch reads it back. The only guard is the doc comment, which says that only strings, numbers and booleans round-trip. Nothing stops a page from storing some other object, and nothing tells it when that object comes back different or not at all. A comment won't prevent that mistake. Checking the values inside SaveAsync would only catch the problem at suspend time, far from the code that stored the bad value. So I am removing the public property and keeping the dictionary private, with access that accepts only the value kinds that survive.

Every place that reads or writes SessionState has to move to the new access, so I need to search the project for those uses. I also need to update the class summary and the SaveAsync comment so they no longer name the property. Tests should store one value of each allowed kind, save, load, and check that each comes back with the same value. That check matters most for numbers, because the JSON reader probably returns a different numeric type than the one that was stored.